On Mono, where user32 is not available, showing the update install progress window crashes: the native calls that bring the window to the front fail. The window should still appear and be activated there, while Windows keeps its foreground behaviour.

ShowVisible currently calls Show, restores the window state, and then calls ShowWindow with command 5, BringToFront, Activate and SetForegroundWindow. The two user32 P/Invokes are what force the window to the front when the process was started by another one. Under Mono they fail with a TypeLoadException, and since ShowWindow runs first, BringToFront and Activate never run and the exception escapes ShowVisible. The same kind of failure is being handled elsewhere, such as the SetProp and RemoveProp calls in the update prompt, so I follow that approach.

I wrap each native call in its own try that catches only TypeLoadException. That way the managed BringToFront and Activate between them always run, and any other error still surfaces. I do not add a platform check up front, because catching the load failure at the call site covers whatever runtime lacks user32. A test on Mono should show ShowVisible returning normally with the form visible and not minimized. On Windows the behaviour should stay the same.